The result handler that runs when a round ends still imports the ObscuredTypes namespace and wraps or casts every player-data read and write, such as `(int)`, `(bool)`, `(ObscuredInt)` and `(ObscuredBool)`. The player data fields are moving to plain `int` and `bool`, so these casts are noise, and the file should no longer need that namespace at all. After the cleanup, the rate prompt, best-score update and challenge unlock must behave exactly as they do today.

In `DoShowResult`, three spots touch `GameController.Instance.Data`. The rate check reads `playCount` and `rateShowed` through casts and writes `rateShowed = (ObscuredBool)true`. The Normal-mode branch compares `Score` against `(int)bestScore` and stores `(ObscuredInt)Score`. The challenge unlock reads `challengeUnlocked` through a bool cast and sets it with an `ObscuredBool` wrapper. Every one of these exists only because the fields used wrapper types. The `using` at the top is needed only for those wrappers.

Other call sites are being simplified alongside this one. `ChallengeButton` now reads `challengeUnlocked` directly, and `OnLogin` passes `bestScore` straight to `ReportScore`. So `bestScore` and `playCount` are probably plain `int` and the flags plain `bool`. I will drop the casts and the import rather than keep explicit `(int)`/`(bool)` casts. Once the types are native, those casts do nothing and only hide what the fields really are. I'm not changing any logic. The rate condition still needs `Score >= 50`, `playCount >= 5`, `adsCounter != 2` and an unset `rateShowed`. Best score still updates only on a strictly greater score in Normal mode. The challenge unlock still needs `lastLevel >= 5` and fires `challengeUnlockUI.Show()` only while the flag is false.

I still need to check that no other file in this group still depends on the namespace, and that saved data written with the old field types loads correctly. A test should pin down three things. A score equal to `bestScore` does not overwrite it. `rateShowed` flips only when all four conditions hold. The challenge unlock UI appears once, at level 5.